Several forms set their look and their price colouring with enum names that the utility's COLOR_MODE and colour-type enums do not define, such as Dark, LATE_NIGHT, White, Classic or TABLE_HARMONIZE for the theme, and RELATIVE_TO_FIRST_VALUE, BASE_VALUE or LOSZ for colouring. Those forms need to build unchanged and get the matching dark, light or default look, and the matching colouring.

Today the colour-type enum has only NEUTRAL, POSITIVE and NEGATIVE, and COLOR_MODE has only COLOR_DARK, COLOR_LIGHT, COLOR_DEFAULT and COLOR_DEFAULT_WITH_FONT. The forms probably fail to compile wherever they use their own names. Renaming every call site would spread edits across many forms and their designers. Instead I give each form name an alias equal to an existing member, so ApplyColorToControls and the colouring code keep seeing only the values they already handle. The dark-style names go to COLOR_DARK. The white and light names go to COLOR_LIGHT. The classic, blue and general names go to COLOR_DEFAULT, which keeps the designer's colours and font. For colouring, RELATIVE_TO_FIRST_VALUE and BASE_VALUE mean colouring against the first value passed, the previous price, which is what POSITIVE already does. LOSZ is used for volumes, where the colour is left alone, so it maps to NEUTRAL. The background-style enum gets the same treatment, with Emboss equal to Normal.

Aliases have side effects. A switch over these enums cannot list an alias next to the member it equals, because that is a duplicate case label. ToString and Enum.GetName may return either name, so I still need to check any code that persists or displays these names. Enum.GetValues also returns the shared values once per name, so code that builds lists from it needs a look too. A test should pin down that each alias equals its intended member, and that applying a theme with, say, LATE_NIGHT gives the same colours as COLOR_DARK.